The TX forms such as CreateOrthoChart still sit in the old tortaTia namespace and import tortaTia and garsaVikControl namespaces. The rest of the application is moving to iProCloud and iProControl. These forms should join that naming so the project builds and resolves types consistently.

CreateOrthoChart is declared in tortaTia.TX. It pulls in tortaTia.DBService, tortaTia.garsaVikControl, tortaTia.Model, tortaTia.TX.TXPopUp and tortaTia.Util. The class is partial, and its other half is also declared in tortaTia.TX. That half also uses fully qualified names such as tortaTia.TXPopUp.CreateNext, tortaTia.TXPopUp.TxChangeDoctor and tortaTia.Interface.IVisit. Both halves must end up in the same namespace, or the compiler treats them as two separate classes. So I move the namespace to iProCloud.TX, repoint the usings to iProCloud and iProCloud.iProControl, and update those qualified references in the same change. The designer file probably needs the same treatment too.

A project-wide rename is the simplest option, but some imports are not being renamed in this pass: tortaTia.Calc, tortaTia.Controller and tortaTia.EMR.Report stay as they are. I therefore change the namespaces file by file, not everywhere at once. I still need to check that those tortaTia namespaces exist under their current names. Mixing a namespace alias with the old names would only prolong the split. The real check is a full build, plus opening each TX form at runtime to confirm nothing resolves by string namespace, such as resources or reflection.